The UI code that fills the data template list and the crypto operation menus is tied to concrete database query classes. I want it to depend only on the query abstractions that the factory exposes, so the DB layer can be swapped or stubbed without touching this UI code.

Right now InitDataTemplateList keeps the result of CreateDataTemplateQueryDb() in a DataTemplateQueryDb variable. InitCryptoOperationList does the same with CreateCryptoOperationQueryDb() and a CryptoOperationQueryDb variable. The factory is moving to return interfaces, IDataTemplateQueryDb and ICryptoOperationQueryDb. Once it does, these concrete-typed locals no longer compile, and even where they do they pin the UI to one implementation. The only members I call are GetAllDataTemplates() and GetAll(), so the interface types cover all I need. I could use var, but an explicit interface type makes the intent plain. Downcasting back to the concrete class would defeat the point, so that is out.

The refactor is spread across several UI files. Some now get ambiguous type names such as TaskState and RunMode, which I resolve with using aliases. Some using directives become unneeded and I drop them. A test should confirm that both lists still fill the same way, including the clearing before refill so that rows are not duplicated.